This UI code and several related screens are full of casts that do nothing: values cast to the type they already have, and literals wrapped in casts that the compiler would convert anyway. They clutter the code, set off redundant-cast warnings, and make it harder to spot the casts that do matter. Please remove the no-op casts without changing any behaviour, including counts, scroll positions and the request fields that get sent.

In this file the no-op casts are in a few places. In two places `m_canjuan` is set from `(UInt32)item.m_uCount`, and the cast probably matches the type `m_uCount` already has. `up.selectpos` gets `(UInt32)1` or `(UInt32)0`, but a constant int literal converts to an unsigned field implicitly. The scroll code computes `fromIdx` and `toIdx` as `(int)currValue / listElementSize` and `(int)(currValue + listSize) / listElementSize`. Those casts only make sense if `currValue` is not already an int, so before dropping them I need to confirm the declared types of `currValue`, `listSize` and `listElementSize`. If any of them were a float, removing the cast would either fail to compile or change how the row index is truncated. Nearby, an assignment writes to `currvalue` in lowercase, which is unclear, and I am leaving it alone.

The rule I apply everywhere is to drop a cast only when the result type and the arithmetic stay the same. Casts that change meaning stay. In the related files that includes the left-hand `(float)` that keeps fragment ratios as float division, and the outer `(UInt32)` on the `Math.Pow` result. The build should produce the same values. A test or manual check should confirm that the crystal fragment count, the `selectpos` value sent in the upgrade request, and the top and bottom row indices used for scrolling all come out unchanged.